In the mission helper under the Shark namespace, several methods use generic local names such as `list` and `flag`. This happens in the cache-building code that groups mission ids by type, in GetMissionCanAcceptSum, in GetMissionCanAcceptEvery, and in the per-type acceptance check. With several different lists in play (per-type cached ids, accumulated results), it is hard to tell at a glance which is which, or what the boolean means. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Two kinds of local appear under the same name `list`. While building caches, `list` is the per-type id list, either taken from m_TypeDict or obtained from MyListPool<int>.Get() and added to the dictionary. In GetMissionCanAcceptSum and GetMissionCanAcceptEvery, `list` is a freshly allocated result that collects ids returned by GetMissionCanAccept for each type. In the acceptance loop, `list` is again the cached m_TypeDict entry for the type. In that same loop, `flag` holds the result of MissionManager.IsMissionNeedFilter(id, sceneType), and the only hint to its meaning is the comment above it. Nothing is wrong with the logic. The names just hide intent, especially in the Sum method, where oldCount is tied to the list's Count.

I'll rename by role. Wherever the local refers to the cached per-type ids in m_TypeDict, it becomes `typeMissionList`. Wherever it is the accumulated return value, it becomes `missionList`. `flag` becomes `needFilter`, which matches the method it comes from and makes `if (needFilter) continue;` self-explanatory. I considered a single name such as `ids` for every case. That would keep the cached list and the result list indistinguishable, which is the confusion I want to remove. I'm also not extracting helpers or reworking the ContainsKey-then-index pattern into TryGetValue, because that would go beyond a pure readability pass.

Each rename must be applied to every use within its scope, and nothing else changes. In the cache code that means the Add calls and the m_TypeDict.Add argument. In the Sum method it means AddRange, oldCount = Count, and the return. In the Every method it means AddRange and the return. In the acceptance loop it means the loop bound, the indexer, and the filter check. I need to confirm the new names don't shadow or collide with other locals or fields in those methods, probably not given the m_ prefix convention. These are locals, so no other file references them. Comparisons like `oldCount >= count` and the level check stay exactly as they are.

A test should pin down that behaviour is unchanged. GetMissionCanAcceptSum should still stop once the accumulated count reaches or exceeds the requested count. GetMissionCanAcceptEvery should still concatenate up to `count` ids per type in m_MissionTypeList order. Missions for which IsMissionNeedFilter returns true should still be skipped. Beyond that, a clean build is the main check.